The tree view reaches the runtime's page collection through a member called `aD()`, whose name says nothing about what it returns. That makes the attach and detach code hard to read and maintain. Readers should be able to see from the call that it returns pages.

When the project changes, the tree view first unsubscribes its handlers through `a` and `b` and removes the existing items. It then adds the items for the new project and subscribes through `A` and `B`. Every step goes through `project.Runtime.aD()`. That name hides the fact that the collection is the runtime's pages. The comments about ordering, where existing items are added before subscribing, are also harder to trust when the source of those items is unclear. I'm renaming the member to `GetPages()` on the runtime and updating every caller. I'm not adding a local variable or wrapper here, so behaviour stays the same, including the order of unsubscribe, remove, add and subscribe.

The subscription methods `a`, `b`, `A` and `B` keep their names for now. Renaming them too would widen the change, and they are unclear in their own right. The definition of the runtime member and any other callers of `aD()` live elsewhere and still need a look so the build stays consistent. A test should check that switching projects still unsubscribes from the old pages, removes their items, adds the new pages and subscribes exactly once.